Both `Decrypt` overloads name their first argument `PlainText`, even though callers pass base64-encoded ciphertext that gets decoded and decrypted. The name misleads anyone reading the signature or IntelliSense into thinking it takes readable text. The first parameter should be named for what it really holds, and encryption and decryption should behave exactly as they do now.

The two `Decrypt` overloads both take a first parameter called `PlainText`. The short overload forwards it to the one with `ref string MsjError`, and that overload runs it through `Convert.FromBase64String` to fill `cipheredTextBytes`. The value is ciphertext, so the name is wrong. It probably came from copying the `Encrypt` signature. I'm renaming it to `CipherText` in both overloads, in the forwarding call, and at the base64 decode. The parameter order and types stay the same, so positional callers compile and run exactly as before.

The only behavioral edge is named arguments. Any caller that writes `PlainText:` when calling `Decrypt` will stop compiling, so I'll search the project for that usage and update it. A rename is all that's needed. Adding a new overload or marking the old name obsolete would be overkill for a parameter name. No logic changes, so existing round-trip tests of encrypting and then decrypting should still pass unchanged. If a test exists that uses the named argument, it should switch to `CipherText:`.